In the loss field, Cancel on the "clear carried-forward loss" prompt does not reliably put back the user's earlier loss. The previous value is only remembered when the Delete key is pressed. If the user clears the field with Backspace or types over it, Cancel restores a stale or wrong figure. Cancel should restore the loss as it stood before this edit, however the field was changed.

Right now txt_lossself_cy_KeyDown copies the field into intself only when e.KeyCode's name is "Delete". When the loss goes to zero or below while txt_losscarriedforwardself_cy is non-zero, the Leave handler asks the user. Cancel writes intself back. With Backspace, selecting and typing, or typing a zero, intself still holds whatever the last Delete recorded, or its initial value. Capturing on every key is also wrong: after the first keystroke it would record the half-edited text, not the original. So the capture should happen on the first key press of each visit. A new bool, lossselfCaptured, gates it, and the Leave handler resets it at its end on every path, whether OK, Cancel or no prompt. Cancel also refocuses the box, and the flag is reset after that, so the next visit captures again.

One edge case remains: an edit made without any key, such as a context-menu paste, still won't capture. I accept that gap. The same handler pattern exists in two other forms, so they get the same fix and their comments change too. A test should type Backspace and then 0, leave the field, press Cancel, and expect the original loss back. A second visit should capture afresh.